The user-loading code reads the date of birth and CBO columns through a redundant `(userRow as DataRow)` cast, while every other column read nearby indexes `userRow` directly. Make these two reads consistent with their neighbours, so the code is easier to read and behaves the same.

When a user row is loaded, the code walks `COLS_TABLE_USER` with the running index `i`. The `senha`, `dhAtualizacao` and `cns` reads index `userRow` directly. The `dataNascimento` and `cbo` reads instead wrap it as `(userRow as DataRow)` inside the DBNull check, and then index `userRow` plainly in the true branch. Since the true branch already indexes `userRow` without a cast, it probably already has a type with a string indexer, so the `as` adds nothing but noise. I am dropping it rather than adding the cast everywhere, which would only spread the clutter.

Behaviour has to stay identical. The pre-increment `++i` stays inside the DBNull test and the branch reuses `i`, so each field still reads its own column. A null column still yields "". A test should load a user whose date of birth and CBO are null and another whose fields are filled, then check both fields and that the password check still runs.